The per-process heap report in MemoryUsageInfoCreater has no test coverage; only the overall memory-load log message is checked. I want a test showing that the current process is found, that its heap usage is reported correctly, and that it appears in the all-process listing.

The existing tests only check the system-wide log line against the "Speicherauslastung: …% , … kByte frei" pattern. Nothing exercises FindAllProcess, GetMemoryInfoFromProcess or GetMemoryInfoFromAllProcess. As a result, the ProcessName, HeapMemoryUsage and HeapInfos values they produce are unverified. I use the test's own process because it is certainly running and its heaps are readable, whereas other processes may be inaccessible or disappear. I pick it out by comparing th32ProcessID with Process.GetCurrentProcess().Id cast to uint, and use Single so that a missing or duplicated entry fails loudly.

For that process, I check three things. The reported name must match the snapshot's Name, and HeapMemoryUsage must be positive. HeapMemoryUsage must also equal the sum of dwBlockSize over HeapInfos, summed as ulong via Aggregate. I compare against the same result object because heap sizes can change between separate calls. For the all-process call I match by name, since the result probably carries no ID, so a same-named process could also satisfy it, which is acceptable. The file probably needs System.Linq; that still needs a look.